On the main experiment grid, rows flagged to hide their comment, spec-info, attachment (objects), report or history icons still show those icons in the browser. The hiding style written for these images is "visibility: none", which is not a valid CSS value, so browsers ignore it and the icons stay visible. Users see icons that lead nowhere for rows that have no such data. The icons should actually be hidden in those cases, and top-level rows whose comment, spec-info and attachment icons are all hidden should still lose their selection text, as they do now.

In the row-binding handler of LWExpMain, each of the five image controls (imgComment, imgSpecInfo, imgObjects, imgReports, imgHistory) has a case 2 branch that sets its Style.Value to "visibility: none", some with a trailing semicolon and some without. Further down, for parent rows only (ParentRow == null), nested checks use Contains("visibility: none") on the comment, spec-info and objects images, and if all three match, the "isSelected" cell text is cleared. So the hidden state is both rendered and read back through the same literal string.

The cause is simply that "none" is not a legal value for the CSS visibility property; the valid ones include visible, hidden and collapse. The browser drops the declaration and the image renders normally. I could switch to "display: none", which is valid, but that removes the element from layout, and in a grid cell that would probably shift alignment between rows where some icons show and others don't. "visibility: hidden" keeps the space reserved, which matches the likely intent of an icon column, so I'm using that.

The catch is the coupling the existing comment already warns about: the parent-row checks match on the exact style text. If I change only the setters, the Contains checks stop matching and parent rows would keep their selection text. So every setter and all three Contains checks have to move to "visibility: hidden" together, and the comment describing the required text needs updating too. The trailing-semicolon variants still work since Contains matches on the substring "visibility: hidden". I'm keeping the string-matching approach rather than restructuring it, to stay minimal; replacing it with a tracked boolean would be cleaner but is a larger change. I should probably search the project for any other reader of these style strings, such as client script or other handlers, that still expects "none".

A test should bind a top-level row where the comment, spec-info and objects cases all hit case 2 and confirm each image gets "visibility: hidden" and the isSelected text is empty; a row where only one of the three is hidden should keep its selection text; a child row should keep it regardless.